When the game autosaves and already has its full set of autosave folders, it should overwrite the oldest one. Today, which folder counts as "oldest" depends on the order the filesystem lists directories in, so the wrong autosave can be replaced. Replacement should be predictable.

Right now the code gathers the autosave folders with Directory.GetDirectories(userSavedDataSearchPath, "autosave*") and takes that order as given. The loop then calls AddFirst for each entry, which reverses the order, so the first directory returned ends up as autosaves.Last. AttemptAutoSave relies on that arrangement when it picks a folder to rotate out. But GetDirectories does not promise any ordering; it can differ between platforms and filesystems. So "oldest" here really means "whatever came first in the listing."

The folder names begin with the date, so an ordinal sort by name puts them in age order. I'll sort the result with OrderBy using StringComparer.Ordinal, which avoids culture effects, and leave the AddFirst loop unchanged so the oldest still becomes autosaves.Last. I'll also update the comment so it no longer claims that GetDirectories decides the order. A test should create five autosave folders, trigger an autosave, and check that the oldest-named one is the one replaced.